In the contract view, the Accept button should only become available once the user has actually scrolled to the end of the contract. Today it can be enabled before the contract text has loaded, when the empty content fits the viewport. Sometimes it never enables at all, even after scrolling fully to the bottom. Both cases undermine the "read before accepting" requirement and should be fixed.

ContractContent_Loaded enables AcceptButton whenever ContractScroller.ViewportHeight is at least its ExtentHeight. That test is meant to catch short contracts that need no scrolling. But the handler can fire before textRange.Load has filled the document from CurrentContract.ContractFileStream. At that point the content is empty or tiny, it fits the viewport, and the button is enabled without the user seeing anything. I'll add a private flag that is set right after textRange.Load succeeds inside the try block, and have the Loaded handler return early until the flag is set. If loading throws, the flag stays false and the button is not enabled from there. I still need to check whether the handler runs again once the content is in place. If it doesn't, a short contract may need the check repeated after loading.

The scroll handler compares ExtentHeight to VerticalOffset plus ViewportHeight with exact equality. These are doubles from layout, so at the real bottom they can differ by a fraction and the button never enables. I'll change it to treat anything within 1.0 of ExtentHeight as the bottom. That is loose enough to absorb rounding and too small to matter to a reader.

Tests should pin down three things:
- The button stays disabled before the contract is loaded.
- It enables at a bottom offset that is off by a fraction.
- It stays disabled when the offset is well short of the end.